The Visio paste, copy and connector code identifies BPMN symbol kinds by bare minor-type numbers such as 779, 780, 781, 782, 783, 1 and 1152. The same numbers recur in several files. Their meaning lives only in trailing comments, and some checks carry no comment at all. This makes it hard to tell what a branch is testing for, and a typo in one copy would go unnoticed. I want every one of these checks to refer to the symbol kind by a clear name, such as pool, lane or text, used the same way across the codebase. Behaviour must not change.

Right now the paste-handling code branches on raw minor-type integers. When computing PinX and PinY for pasted items, and when computing lower and upper y bounds, it treats 779 and 780 specially. For those, the new location is used directly, or the height is subtracted from the pin. For every other shape, LocXPosition is added. It skips copying the name onto the pasted shape when the minor type is 1. It reads the "Comment" sub-shape text when the symbol's minor type is 1152. In the connector setup, a switch maps 781, 782 and 783 to TypeIndex 0, 1 and 2. The only hint at meaning is comments like "MINOR_TYPE_SWIMLANE_HORIZONTAL or MINOR_TYPE_SWIMLANE_VERTICAL", and several places have no comment.

The problem is readability and consistency, not a wrong result. Other files test the same values: 777, 12, 6, 848 and 780 again. One of them even documents behaviour as "a symbol of minor type 779", which a reader has to translate into "pool". I'll refer to each kind through named constants on `Utilities`: `SA_POOL_MINORTYPENUM` for 779, `SA_LANE_MINORTYPENUM` for 780, `SA_TEXT_MINORTYPE` for 1 and `SA_DATASTORE_MINORTYPENUM` for 1152. The connector kinds become `SA_MESSAGEFLOW_MINORTYPENUM`, `SA_SEQUENCEFLOW_MINORTYPENUM` and `SA_ASSOCIATION_MINORTYPENUM`. `Utilities` is already the shared helper that this code and the event sink reference, for example `Utilities.VisioEventType`. That makes it a natural single home for these names, rather than private constants in each class or an enum that would need casts at every comparison.

The constants have to be compile-time `const`, not `static readonly`, because one use is a `case` label in the `switch (minorId)`. Their numeric type also needs to compare cleanly with `ShapeMinorType`, `MinorTypeNumber`, the local `minorid`/`minorType` variables, and, in another file, a `ResultIU` double. That type still needs a look. Each constant's value must equal the literal it replaces exactly. Otherwise the swimlane positioning and the connector `TypeIndex` mapping shift silently.

A few details I'll keep straight. Some conditions list 780 before 779 and others the reverse. The operand order doesn't matter for `||` on plain comparisons, so I'll substitute in place. In the `minorid == 780 && parentshapeid == ""` branch, the extra parent check stays as it is. The text constant's name lacks the `NUM` suffix the others have. That's a naming quirk, but the other files use it the same way, so I'll keep it consistent rather than rename it here. The existing swimlane comments stay beside the conditions. They describe 779 as horizontal and 780 as vertical, while the constants call them pool and lane. I'll leave them alone rather than guess which wording is more accurate.

The same replacement has to happen in the sibling files, so the names are used everywhere. That covers the diagram-type validation, the name-refresh check against text, the delete path that updates children for pools and lanes, and the RefreshErrors trigger on process symbols. It also covers the shape-added pool hit test with its doc comment, the event check that currently compares against 12, and the lane check on `User.SAMinorTypeNum`. A search for any remaining bare 779, 780, 777 and similar literals afterwards will tell me if I missed one.

Since this should be behaviour-neutral, tests should pin the constant values to the old literals: 779, 780, 781, 782, 783, 1 and 1152 for the ones used here. They should also check that pasting a pool or lane positions it using the new location directly while other shapes get the offset added. Finally, they should check that message flow, sequence flow and association connectors still get `TypeIndex` 0, 1 and 2, and that a pasted text shape does not have its text overwritten with the name.